The Cancelar button on the issued-invoice screens (the list of invoices by year/month, and the list that cancels and posts) marks the ticked invoice as cancelled in our books, but the invoice is probably never cancelled at the PAC. The SAT still reports it as valid. When cancellations are posted automatically, the ePoliza entry reverses the charge for an invoice that is still in force.

Cancelling from these screens should cancel the invoice at the PAC with the reason given, mark it cancelled in its book and, when configured, post the reversal. The tests should prove the SAT now reports it as cancelled.

The business-layer overload that the screens call, `CancelaComprobante(Info, Motivo, UUIDSustitucion, EnviarAlSAT)`, forwards its last boolean as the "send to SAT" flag and always passes `False` for the payment-receipt flag. A screen can therefore cancel a comprobante only locally, and I suspect that is what the cancel buttons do today. Every screen cancellation is meant to reach the PAC. So I'll turn that overload into one that always sends (`True`). Its fourth parameter becomes `EsPago` and is forwarded to the inner call the way `CancelaCFDIRetry` treats payment receipts. The callers of that overload still need a look, so each one passes the right meaning for the new fourth argument instead of its old send flag.

The test for the F26 screen, `TheCancelButtonPostsTheCancellationOfTheTickedInvoice`, cannot prove any of this as it stands. It builds an invoice by hand. It creates a "CANP" operations serie, inserts an operation row with a tick-based folio and a total of 116, and saves a comprobante with a random GUID as its UUID. That UUID was never stamped, so a real PAC cancellation would fail or be meaningless. The test checks the reason dialog, the ePoliza row and the `cancelado` flag in the grid, so it would pass whether or not the PAC was involved.

Instead of faking the record, I'll reuse the stamping helper from the xFEC540011 tests, `xFEC540011Tests.OnStamped`. The F25 test already uses it to issue real invoices at the test PAC and hand them over. I'll pass it my generated RFC so the stamped invoice's receptor matches the client whose account is `1105-` plus that RFC. The ePoliza lookup by `CveCtaContable` then finds the posting. The hand-made serie, operation, comprobante book and the `WithSerieOfUser` wrapper go away, since the helper probably takes care of the serie. The prerequisites the posting needs stay inside the callback: the eConfigGral IVA account and the client. I'll also ensure a "SERVICIO" product exists with a sales account, because the stamped invoice's concepts presumably need it to post.

The fixed values in the assertions have to follow the real invoice. The folio becomes `Issued(0).FolioNumber` and the credit becomes `Issued(0).Total` formatted the same way as before. The checks that the reason dialog (`xFEC830010`) is shown exactly once and that exactly one ePoliza row exists stay as they are. The configuration changes for CFDI 4.0 and automatic posting are still restored in a `Finally`.

After that restore, I'll ask the SAT status service through `CLS_ComprobanteBAL.GetCfdiStatus` and require "Cancelado" for the ticked invoice. That is the assertion that actually pins down the fix.

The same pattern applies to the sibling screens. The F25 test becomes `CancelCancelsTheCheckedInvoiceAtThePac`. It also checks that the second stamped, unticked invoice is still "Vigente", which guards against cancelling the wrong row. In the F28 test, the cancel steps move out of the large actions test into their own test built on stamped invoices. Two ticked invoices must still be refused, and one ticked invoice must be cancelled at the PAC and marked cancelled in its book.